When the gauge is on screen and its Speed is changed, the needle stays where it was. It only moves when something else happens to repaint the control. Setting Speed should redraw the gauge right away, so a live display keeps up with the value.

The Speed setter only stores the new value in speed. Nothing tells Windows Forms that the control's look is out of date. OnPaint works out the needle's end point from speed, but it only runs when the control gets repainted for some other reason. The simplest fix is to call Invalidate() in the setter. That queues a repaint, and the form's message loop delivers it. I prefer this to Refresh(), which paints at once. Invalidate lets several quick changes merge into one paint and does nothing heavy inside a property setter. While I'm in OnPaint, the Pens it creates on every paint are never disposed. I'll wrap the needle pen in a using block and draw the outline with the shared Pens.Black.

The existing test only checks what the gauge renders off screen. I'll extend it to host the gauge in a borderless form placed at a fixed location. The test shows the form and pumps messages, then sets Speed to 25 and pumps again. Finally it reads the screen pixel at (50, 45) and expects black. The earlier render showed that pixel as not black, so the check only passes if the needle really moved after the change.